In the turnover report, a sale paid with more than one payment method is counted once per payment, so its row is multiplied and gross, discount and transaction totals come out too high. This happens even when the report is neither grouped by payment nor filtered by payment. Without grouping or filtering by payment, each transaction should count exactly once. Grouped or filtered reports should keep working as they do now.

The query built in lessql always LEFT JOINs trans_payments tp and payments p onto transactions. Each transaction therefore fans out into one row per trans_payments record. A sale settled by cash plus card becomes two rows, and every aggregate over the transaction or its article rows is counted twice. The comment says these joins serve grouping by payment and the payment filter. So the clean fix is to add them only when one of those is active: chkGroupByPayments is checked, or at least one item in clbPayments has CheckState.Checked. I test the items' CheckState explicitly, which needs System.Linq for Cast and Any. A blanket DISTINCT or a subquery would change more of the query and wouldn't help the payment-grouped case anyway.

Edge case: when the joins are omitted, any other clause that still references tp or p will fail, such as group_by, the select list, or the filter WHERE fragment. I still need to confirm those parts are only emitted under the same conditions. With payment grouping on, the per-payment split is intended and stays. A test should use a two-payment sale and check that the ungrouped, unfiltered totals count it once, and that the grouped report still shows both payments.